The WCF service has no way to reach the choice lists defined for object type attributes, even though the core service can now supply them. Clients of the WCF endpoint need to fetch these lists the same way they already use attributes, directories, documents and object types.

This file is the Unity registration for the WCF service. It maps each WCF contract interface (authentication, attributes, binary, directories, documents, object types and the rest) to its controller, and it pulls in each contract namespace with a using directive. A choice-lists contract interface now exists in its own namespace, and the core controller reads the lists through the object types' index masks. Neither is registered here, so the WCF host cannot resolve a choice-lists service.

I follow the existing pattern. I import the ChoiceLists contracts namespace and register IChoiceListsControllerDTO to ChoiceListsController, placed alphabetically between binary and directories. The WCF-side ChoiceListsController probably needs to be written like ObjectTypesController and SearchController: it wraps the core DTO controller, which comes in through its constructor. That core DTO controller must also be resolvable from the container, and that still needs a look. A test should resolve IChoiceListsControllerDTO from the container and confirm that it returns the WCF controller.